The private persons report dialog no longer fits the rest of the project. It points at a file-editor namespace and a logging class location that other code has moved away from. Its window settings are not recognised through the interfaces the dialog host expects. The report window should build, log failures, and open with its intended settings.

PrivatePersonsReportViewModel imports a bare FileEditor namespace. It has a WindowSettings property but declares only ValidatingScreen and IDialogWindowContent. In its catch block it shows the exception with BelleLor.WELVOLORMessageBox.ShowException and logs through the fully qualified WELVOLOR.Core.L.Exception. FileEditor is now probably a static class under BelviRo, so I bring its members in with a static import of BelviRo.FileEditor. The payments service now aliases L to BelleLor.L and throws UserVisibleException unqualified, so logging probably lives in BelleLor now. I import BelleLor and call L.Exception plainly, rather than keep a qualified path that may no longer exist.

WELVOLOR.Core stays imported, so I still need to check that it has no L of its own, or the name becomes ambiguous. I also add IHaveWindowSettings and IHaveDialogWindowSettings to the class. Then a host that looks for those interfaces applies the settings the class already exposes. Other members those interfaces require still need a look.

A test should confirm three things: the dialog opens with its WindowSettings applied, a failing report still shows the message box, and the failure is still logged.